When a technician picks a tool for a measurement point, the measurement fields linked to an attribute are supposed to default to that attribute's value for the chosen tool. Today the lookup only considers the asset's custom fields, so attributes recorded on the tool itself are ignored and the field stays empty or shows the wrong value. Selecting a tool should fill a linked field from the tool's own attribute first, then from its asset's, then from its product's. That way technicians don't have to retype calibration details the system already holds.

In the measurement service, when a tool is selected, the code goes through the measurement fields linked to asset custom fields. For each one it calls `MeasurementFieldRepository.GetAssetCustomFieldValueAsync(toolId, LinkedAttribute)` and uses the result as the default when it isn't null. That query only looks at asset custom fields, so an attribute stored against the tool itself never reaches the field. In the integration test scenario, a "Reference range" attribute on the calibrator (tool 1) would not become the field's default.

I want the tool's own attribute to take priority, with the asset's and then the product's values used as fallbacks. `ToolAttributeRepository.GetToolFallbackAttributeViewsAsync` appears to already handle that ordering for a list of attribute names. So I'll call it with just the linked attribute and take the first value. I'd rather reuse it than extend the asset-only query, which would duplicate the precedence rules in a second place. I still need to check that the results come back already ordered tool-first, because `FirstOrDefault` relies on that order. The existing null check stays as it is, so when no attribute is found at any level the field's default is left alone.

The test goes in the existing tool-selection job test. Before the selection command runs, it adds an `Attribute` named "Reference range", a `ToolAttribute` on tool 1 with the value "0-1000 psi", and a `MeasurementField` in the point's measurement set whose `LinkedAttribute` is "Reference range". After `SelectToolCommand` runs with the calibrator and no alert is shown, the test reloads the field from a fresh context and asserts that its `DefaultValue` is "0-1000 psi". The assertions that follow, on the rule scope and on the point's tool, stay the same.